The extension's IDE helper utilities no longer compile against the current Visual Studio SDK and interop references. The main-window handle is now a different type than the code expects, `Thread` is ambiguous between the threading and DTE namespaces, and the shared support helpers are not found under the namespace this file aliases. The file should build again while behaving exactly as before: dialogs owned by the IDE window, correct bounds for a maximized window, and shell launching.

Against the updated references, `Window.HWnd` now appears to be an `IntPtr` rather than an `int`; other call sites probably need an `(int)` cast for the same reason. In this file, `Screen.FromHandle(new IntPtr(window.HWnd))` and `new WindowWrapper(new IntPtr(window.HWnd))` now fail to compile. I'll pass `window.HWnd` straight through, which also avoids a pointless round-trip through `int`. The file imports both `System.Threading` and `EnvDTE`, so a bare `Thread` is ambiguous. Fully qualifying every use would be noisy, so I'll add a `using Thread = System.Threading.Thread` alias. That keeps the existing calls unchanged, and other files with the same clash probably need the same alias.

The `CommonSupport` alias points at `SollaRo.SitecoreProject.VSIP.Support`, which no longer resolves. It should now point at `SollaRo.SitecoreProject.VSIP.Utils.Support`, which is probably where the class lives, though that still needs a look. The ShellExecute wrapper probably relies on a normal show-window value that is no longer reachable, so I'll declare `SW_SHOWNORMAL = 1` next to the P/Invoke.

There is little behaviour to pin down beyond a clean build. A check should confirm that a maximized IDE window still reports the bounds of its screen, that a non-maximized one reports its own rectangle, and that dialogs still come up owned by the IDE main window.